In the colour definition dialog, Cancel does not work. Answering "Yes" to "Quit without save changes?" does nothing and the form stays open. Answering "No" runs code that fails. Edits already applied to the robot's colour ranges are never rolled back. Opening the form again can duplicate the saved copy of the colours. Switching between RGB and HSL with no colour selected changes only the labels, not the image processing. Cancel should discard edits and close, and the colour-space choice should take effect even when no colour is selected.

Right now bt_Cancel_Click acts when the user answers anything other than Yes, so confirming the cancel does nothing. Answering No enters a loop that adds clones to `colors` while enumerating that same list, which will throw. Even if it didn't throw, it would leave `rob.ImageProc.colors` holding the edited ranges. The handler also never calls Close. ColorDefinationForm_Load appends clones to `colors` without clearing the list first. If the form is loaded again, the backup collects duplicates, and a later cancel would restore too many entries.

My fix is to flip the condition to `== DialogResult.Yes`. On Yes, I clear both the live `rob.ImageProc.colors` and `list_Colors.Items`, then re-add a fresh clone of each backup entry. The same clone goes into both, so the list box items are the live objects, as after load. Cloning again keeps `colors` intact for any later cancel. Then I rebuild the lookup table with InitLookupTable and close the form. I would rather restore into the live collection than reassign it, since other code probably holds a reference to it. In Load I clear `colors` before filling it.

In UpdateColorRange, when `curColor` is null, I also write `radio_RGB.Checked` to `bRGBColorSpace` and rebuild the lookup table before returning. During load, Checked is set from `bRGBColorSpace` itself, so that write puts back the same value. I'm rewording the load comment to say no colour values are written back.

Tests should check three things: Yes restores the original ranges and closes; No leaves everything untouched; and repeated loads don't duplicate the backup.